In the auction Excel report, the setup sheet shows the start and end dates with a UTC label. When the configured time zone difference is zero, the label comes out as "(UTC" with no closing parenthesis, which looks broken to anyone reading the report. Both date cells should always end with a closed label, such as " (UTC)" when there is no offset. Dates with a non-zero offset should keep their current text.

The start and end date cells are each built by concatenation: the date shifted by _timeZoneDiff, then " (UTC", then a conditional. The closing ")" sits inside the false branch of that conditional, next to the offset text. When _timeZoneDiff.ToString() equals "0", the true branch returns an empty string, so nothing closes the label and the cell ends in "(UTC". With a non-zero offset the false branch adds " +offset" or " offset" and then the ")", so those cells are already correct. The fix is to move the closing parenthesis out of the conditional so it is appended after the whole ternary in every case. This keeps the non-zero output the same and changes only the zero case. I could restructure the expression further, for example by building the suffix once and sharing it between the two dates, but the smallest fix is to move the parenthesis in both lines. The two lines are identical in structure and must get the same fix.

A test should open the generated workbook's Excel_Setup sheet and check that the Header_End_Date row ends with " (UTC)". The existing report test probably runs with a zero offset, which makes it the right place for that assertion. The start date row is built the same way and could get the same check. I leave the "0" string comparison and the sign handling for negative offsets as they are.